In MapDefinitionCollectionDO, both overloads that build map definitions call their loop variable `current`, so a reader can't tell at a glance whether it holds a MapStatus or a PveMap. Rename these to say what they hold, leaving behavior exactly the same.

Each overload walks an enumerator and, for every item, writes a new MapDefinitionDO into _mapDefinitions under the item's Id. Writing by key means a repeated id replaces the earlier entry, even one added by the other overload. The loop variable is `current` in both. It only echoes enumerator.Current and says nothing about the type. The same generic name shows up in similar loops elsewhere, for example in LevelingDO and GearUtil, and those want the same cleanup.

I'll rename the variable to `status` in the MapStatus overload and `map` in the PveMap overload. I'll keep the explicit enumerator loops rather than rewrite them as foreach, so the change stays a pure rename with no shift in control flow or disposal. The key lookup, the constructor arguments, and the overwrite-by-key behavior, along with its comment, all stay the same. No test should change. Existing tests on building the collection, including a duplicate id across both overloads, should pass untouched.